The app shows money and points in invariant formatting: "1,250.50", "+ 25.00", and a bare "¤" for the currency in the cart. Russian shoppers expect their own style, with a decimal comma, a no-break space between thousands and "₽". The displays need to follow the phone's ru-RU locale, and the tests need to expect that.

Right now the amounts come out in invariant-culture form. The delayed points on the purchase details screen read "+ 25.00", the purchase totals read "1,250.50 ₽", and the checkout shows "¤566.00". The probable cause is that the formatting does not take the device's culture, so the generic currency sign and the dot separator win. I want formatting driven by the current culture, ru-RU, rather than swapping hard-coded separators, so the grouping character comes out right too. For ru-RU that character is a no-break space, as in "1\u00a0250,50 ₽", and the tests spell it out explicitly.

The formatting code itself is elsewhere, and I still need to check each place that builds these strings. In this test, the wait on purchase_details_delayed_points has to expect "+ 25,00". The prefix spacing stays the same and only the decimal separator changes. Across the tests, I want to pin down the decimal comma, the no-break-space thousands separator, and "₽" replacing "¤", including in whole-ruble delivery prices like "199 ₽".